The settings dialog has problems with its localized text. The language dropdown should offer exactly "English" and "Korean" as its choices. The about box should show the real about message, not the raw resource key "AboutMessage". Users who open settings should see proper options and readable text.

The settings test opens the dialog through ShowSetting from the viewer's toolStripMenuItemSetting. It unchecks checkBoxShowFilename, sets comboBoxLanguage to "Korean" and then cancels. Nothing in it checks what the dialog fills in on load. The likely cause is in the settings form or its resources. The language combo is probably filled from something other than the intended two names. The about text probably falls back to its key when the localized string lookup fails, so "AboutMessage" shows up literally. I still need to look at how the form loads these values and fix that, most likely in the resource lookup, not in the test.

In the test, before changing anything, I want two checks. The first asserts that the combo's items, cast to string, equal exactly English then Korean, in that order. That way, a missing, extra or reordered entry fails the test. The second asserts that textBoxAboutMessage's text is not the bare key. This catches a missing resource without tying the test to the exact wording of the message.